In the prismatic elite test spawn, the loaded spawn card is held in a variable called "prefab", but a CharacterSpawnCard is a shared asset, not a prefab. The name is misleading when reading the copy-before-modify logic. It should be renamed with no change in behaviour.

The code waits on the addressable handle and stores the resulting CharacterSpawnCard in a local called prefab. It reports and returns if the card is missing, then instantiates a copy. It renames the copy, sets the prismatic elite equipment, and builds itemsToGrant from the loaded card's items plus BoostHp and BoostDamage. The comment already explains that a copy is made so the shared addressable card keeps its items and equipment. The name "prefab" works against that comment: the card is a ScriptableObject asset rather than a GameObject prefab, and the important point is that it is the untouched source the copy is made from.

I'm renaming the local to "original" so that all three reads, the null check, the Instantiate call and the itemsToGrant fallback, plainly refer to the shared asset while every write goes to card. A cast-based or type-based name would not capture the copy-versus-source distinction. This is a pure rename, and the null check, Instantiate call and item concatenation keep their logic. Any test would only need to confirm that the copy still carries the source items plus both boosts and that the shared card is left unmodified.